Local variables in the gameplay and menu scripts use cryptic abbreviations such as cc, usname, onCan and onText, which slows anyone reading the code. They should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In CarSpeedZoneTool the component fetched from the triggering transform is held in a variable named cc. That is then used to call SpeedZone(50, 1f) for a Boost zone and SpeedZone(0, 0.05f) for a Stop zone. The name says nothing. I'm renaming it to car, which reads naturally next to CarController. It is a pure rename local to that block: the null check, the img.EffectSpeed and img.EffectStopper assignments and both SpeedZone arguments stay identical.

The same cleanup goes through GameManager. usname becomes username, onCan becomes onlinePanel, and onText becomes onlineText. I also simplify the experience fill ratio to a single float cast. That still divides as floats, so fillAmount is unchanged. Because these are local renames, the only risk is a missed reference, or a clash with an existing field or parameter of the same new name. The compiler catches the first. The second still needs a look, especially username next to the Username field, which differs only in case. No new test is needed beyond confirming that the build compiles and the speed zones still trigger.